The Lua-facing UIHelper table still exposes ChangeLabelColor, TweenerFinishedRemoveAll and UIButtonOnClickRemoveAll. The same pass trims other wrappers: MapMaker2's LoadMap and LoadMapDelegate, BTNode's GetChild and GetChildCount, and CustomApi's AsyncHttpPost and XGetTickCount. The bridge should expose only what the game's Lua actually relies on. Calls Lua makes to UIHelper today should still work: ChangeColor, TweenerFinishedAdd, UIButtonOnClickAdd and UIButtonOnClickRemove. A smaller, deliberate surface is easier to reason about, and it keeps scripts from leaning on helpers that nobody maintains.

The UIHelper wrapper's Register method opens a static library and registers each entry point by name. Each entry has a static callback that checks the argument count, converts the Lua arguments with ToLua.CheckObject, ToColor or CheckLuaFunction, and forwards to the matching UIHelper method. Three of these are ChangeLabelColor (a Transform and a Color), TweenerFinishedRemoveAll (a GameObject) and UIButtonOnClickRemoveAll (a GameObject). I want these three gone from the Lua side. The rest of the table should keep working exactly as it does: VectorDelegate, BoolDelegate, ChangeColor, TweenerFinishedAdd, UIButtonOnClickAdd and UIButtonOnClickRemove.

The need is scope rather than a fault. The other wrappers are being trimmed in the same way, so the intent is to line the exported API up with what scripts use. A binding that stays registered is a standing promise to Lua. It also keeps a reference to the C# method, so that method can't be changed or dropped freely. The "remove all" variants are also blunt. They clear every listener on a tween or button, including ones Lua did not add. With them gone, scripts are left with the paired button add and remove calls, which only touch what the caller added, and with TweenerFinishedAdd alone for tweens.

For each binding, the registration line and its callback have to leave together. If I drop only the RegFunction line, the static method becomes dead code. If I drop only the method, the delegate construction in Register no longer compiles. I will not touch the UIHelper C# methods in this file. Whether they are still called from C# needs a separate look before anyone deletes them. This wrapper appears to be produced by a binding generator. Whatever export list feeds that generator probably needs the same trim, or the next regeneration will bring these three back. I need to check that.

The main risk is a Lua script that still calls one of these names. After the change, UIHelper.ChangeLabelColor will be nil, and a call to it will fail only when that code path runs, not at load time. So I need to search the Lua sources for all three names before removing them. That includes string-built or aliased access, if there is any. If a caller turns up, it has to move to another path in the same pass. For example, ChangeColor may cover the label case, but I still need to check its signature and behaviour. A button that relied on a remove-all call needs its specific callback removed through UIButtonOnClickRemove instead.

The unchanged callbacks are worth protecting. TweenerFinishedAdd and UIButtonOnClickRemove sit right next to the removed blocks. Their try bodies have to keep forwarding to UIHelper and returning 0, with their catch clauses still routing to toluaL_exception. The closing lines that the removed blocks share with their neighbours are the easiest place to break something by accident.

A test should pin down two things. First, after the bindings register, the UIHelper table in Lua has nil for ChangeLabelColor, TweenerFinishedRemoveAll and UIButtonOnClickRemoveAll. Second, the survivors still behave. A Lua function added with UIButtonOnClickAdd should fire on click and stop firing after UIButtonOnClickRemove. A function added with TweenerFinishedAdd should run when the tween finishes. The same checks apply to the other trimmed wrappers: MapMaker2 without LoadMap, BTNode without GetChild and GetChildCount, and CustomApi without AsyncHttpPost and XGetTickCount.